In the EffectSettings wrapper, every method that calls into the native runtime keeps its native-exception slot in a local called `intPtr`. The name gives the type, not the role. In the getters that also hold a returned pointer (`num` or `obj`), the error slot and the result are easy to confuse. Each slot is also pre-filled with a default value that nothing needs. The slot should read clearly as the native exception in every method and in the comments that mention it. No behaviour should change: exceptions, null returns and bool results must work exactly as they do now.

Each wrapper method here follows the same pattern: OnEnable, GetEffectPositioning, GetEffectRotating, GetEffectScaling, GetEffect, IsProjectile, UseTargeting and the parameterless constructor. It declares `IntPtr intPtr = default(IntPtr)` and passes it as the `out` argument to `IL2CPP.il2cpp_runtime_invoke`. Right after the call it hands the value to `Il2CppException.RaiseExceptionIfNecessary`. The getters also capture the invoke's return value, as `num` in the object getters and `obj` in the two bool methods. So these bodies hold two pointers side by side, and only the name tells them apart.

The problem is readability, not behaviour. `intPtr` names the type. A reader has to follow it into the `out` position and then into `RaiseExceptionIfNecessary` to learn that it holds a native exception and not a result. The comment in OnEnable refers to "intPtr" as well, so the prose has the same weakness as the code. The `= default(IntPtr)` initializer adds noise. An `out` argument does not need to be definitely assigned before the call, so C# does not require it.

I will rename the local to `exception` in every method. I will drop the initializer so the declaration is just `IntPtr exception;`. I will also reword the OnEnable comment to speak of "the out slot" rather than a variable name. I am deliberately not moving the invoke-and-raise sequence into a shared helper, even though the repetition invites it. Each method resolves its method pointer differently. OnEnable and the constructor pass their method info directly. The getters go through `il2cpp_object_get_virtual_method` so that a native override in a subclass runs, and comments in most of them explain this. A helper would hide that difference and change more than I want. A plain rename keeps every method self-contained and easy to compare with its neighbours.

Dropping the initializer is the one point that needs care. The compiler treats the local as assigned after the `out` call, so nothing reads it before assignment at the language level. What actually sits in that slot on a successful call depends on two things. One is whether the native side always writes it. The other is whether the runtime zero-initializes locals. That is normally the case, unless something like a skip-locals-init setting applies to this code. I need to check that before relying on it. If the native function might leave the slot untouched and locals were not zeroed, a successful call could be misread as an exception. The order of operations does not change: the exception is still raised before `num` or `obj` is used. The zero-to-null mapping and the unboxing of bool results also stay as they are.

Nothing outside these methods should need to change. The fields, the static constructor and the `NativeMethodInfoPtr_*` members are untouched. The constructor chain through `il2cpp_object_new` keeps its order, with the native constructor invoked after the wrapper exists. The only other thing to update is the OnEnable comment that named the old variable.

Since this is meant to be behaviour-neutral, a test should pin down the current contract for each method. A native exception thrown inside OnEnable, any getter, the bool methods or the constructor must still come back as a managed exception. It must come back before any result is read. A zero native result from the object getters must still yield null. IsProjectile and UseTargeting must still return the unboxed bool, including the value from a subclass override. A successful call must not raise. That last check is the one that would catch a problem from the removed initializer.